The query methods in the data-access classes (DeployDevice, AuthGroupDUMerge, AuthGroupUsers, CardCar and others) pass their "no parameters" argument to DBAccessor.ExecuteQuery as a null cast to OleDbParameter[]. This ties every caller to one specific parameter array type. Callers should pass a plain null, so the accessor's parameter type can be handled in one place and query results and row counts come back exactly as they do today.

Each select and count method here builds SqlStr from a fixed column list plus BindWhere() and BindOrder(). It then calls ExecuteQuery with CommandType.Text, an explicit (OleDbParameter[])null and the DataSet by ref. The count variants return the integer that ExecuteQuery gives back. The cast does no work at runtime, since null stays null. Its only effect is to name the OleDb array type at every call site, so callers depend on that type. I want that dependency gone and the behaviour unchanged. The comment that filter values arrive only through the BindWhere text stays true, because no parameters are passed either way.

The same edit has to go into every such call across these classes, including the CardCar method that rewrites a leading "where" into " and ". Leaving a single cast behind would keep that class tied to the OleDb type. The one risk is overload resolution. If DBAccessor has more than one otherwise-matching ExecuteQuery overload whose third parameters are unrelated reference types, a bare null becomes ambiguous and the build fails. The cast may be there for exactly that reason, so I still need to check the overload set before relying on plain null. A build of the project is the main check. Beyond that, a test should confirm that each select method returns the same DataSet, and each count method the same integer, as before for a given filter and order.